The journey test suite still carries checks that are no longer part of the journey set we want to cover. The clearest case is the J45 currency-formatting check in the menu tests. The suite should list and exercise only the current journeys, so that a failure points at a real player-facing problem.

In the menu tests, J45 is a Theory that sets CultureInfo.CurrentCulture to InvariantCulture. It then asserts what decimal.FormatCurrency returns for USD, GBP and an unknown code "XYZ". Every other test in the class drives the game from BootToMenu through Driver.Click and frames, but this one only checks a formatting helper. It also changes the current thread's culture and never restores it, so it can affect whatever runs after it. I could keep it and reset the culture afterwards, but the decision is to take it out of the journey list. So I delete the test and remove J45 from the class summary, which then reads J20-J27, J41, J42.

This goes together with trimming other test files in the same pass. The service tests drop J39 (the gift claim) and J6 (the cloud-save conflict). The store test J24 narrows to the paid purchase the server cannot validate, with its single message. I still need to check whether anything else refers to J45 and whether FormatCurrency is still used elsewhere.